When an office update fails with an unexpected exception, the wrapper rolls back the transaction but then returns results that look valid. The caller cannot tell the save failed. The update should still roll back, but it should surface the failure to the caller, as the other wrapper operation already does. Updates that fail validation should keep returning their error keys as before.

Today the office update's catch block only calls `t.RollbackTransaction()` and then falls through to `return results`. Any exception that happens after validation passes is therefore swallowed. A good example is passing a null logo, which the test expects to end in a `NullReferenceException`. The caller then gets a result with no error keys, which is indistinguishable from success. The other wrapper method already rethrows after rollback, and its comment even points out this difference from the office update.

I don't want to rethrow unconditionally. If `results` already holds validation errors, the caller expects those keys back, and the existing tests assert them (`errOfficeExternalIDExists`, `errOfficeNameRequired`, `errEntitySettingValueOutOfRange`). So I rethrow only when `results.IsValid`, and keep the rollback first in every case. Once the office update rethrows too, the other wrapper's comment no longer describes a difference, so I reduce it to just saying why it rethrows.

In the test, I call `UpdateOffice` with a null logo and otherwise valid input and assert that it throws `NullReferenceException`. I place this before the existing `Dump` check, so that check also confirms that the offices, the `EntitySettings` count and the queue are unchanged by the rolled-back attempt. I also drop the two helper comments in the test file.